The breadcrumb counters that say how far a handler got before it failed have misleading or meaningless names. In the start-button handler the counter is called attemptCount, which suggests retries, and in the initial setup routine it is just x. Both should clearly read as progress markers. The logged error output should stay exactly as it is.

BtnProses_Click keeps an int that I set to 1 through 6 as the handler moves forward: validating SaveToList, disabling BtnProses, filling Session, logging the start, turning on the timers, and finally calling Browser.InitDriver and StartScraping. The catch block writes that number into the "Line : {0}, Error : {1}" message. The variable is named attemptCount, but nothing is retried. It is only a marker for which stage failed, so the name gives a reader the wrong idea. InitialAsync does the same thing with a variable named x, using values 1 to 3. I'll rename both to step. That keeps the two handlers consistent without adding any helper or changing how they work.

This is a rename only. I keep the assigned values, where they sit in the code, and the log format strings, so the log text is unchanged. "Line :" in the message is also a slight misnomer, but changing it would change user-visible output, so I'm leaving it. Nearby, the third parameter of AddLog is named Jumlah, which is equally unclear, and it gets renamed to toDebug along with its doc comment. Callers pass it by position, so they compile unchanged. I should still search for any named-argument uses of Jumlah. No behaviour changes, so all that needs checking is that the build passes and that failures log the same step numbers as before.